Every test that drives the test point dialog repeats the same steps. It registers a handler for frmTestPoint, fills in tbxX and tbxY, clicks a button, and then sends Ctrl+T to the form. The copies are getting out of hand. I want a single helper for this so the tests read more clearly and stay consistent.

Today the Driver module has a generic InvokeKey(F, Key). It calls the non-public Control.OnKeyDown by reflection with a KeyEventArgs. As far as I can tell, its only callers send Ctrl+T, and each one first sets up WhenShown("frmTestPoint", …) by hand. That block has to be registered before the key press, because the dialog probably opens modally during OnKeyDown, so the order matters. I'll fold the registration and the keypress into one sub. It takes X, Y and an optional button name that defaults to "btnOK". I'll drop InvokeKey instead of keeping it next to the new sub. No other key is used, and a second entry point would only invite callers to get the ordering wrong.

There is one edge case. The cancel case in StartTests only set tbxX before clicking btnCancel. With the helper, both fields get filled (I'll pass "2" for Y), which is harmless because cancel should discard them. The tests still pin down that OK updates _TestX, _TestY and _TestWriteTestData, and that Cancel leaves _TestX at 10.5. RasterProductTests needs the same one-line replacement. I should also search for any remaining InvokeKey calls.